The VanScale partial class raises its events through opaque two-letter names such as lf, ld, kz, lg, lh and li. A reader of a read or write handler cannot tell which public event fires without first consulting the alias declarations. This slows maintenance and makes it easy to wire a result to the wrong listener. Every place that raises an event should name that event, or its clearly named backing field, directly. What subscribers receive must not change: the same setting-type keys, the same dictionaries, and the same success-only conditions.

In this file, each async read-complete handler builds a dictionary from ClientHandle to BooleanValue and passes it to lf with a SystemSettingTypeEnum key. lf is a private read-only property that returns GetBoolenParameterComplete. Write-complete handlers call ld, which returns SaveParameterComplete. The change-notification handler calls kz, which returns RealTimeValue. The barcode-scanning write handler calls lg, lh or li depending on the request handle. Those three are private backing fields for the explicit ScanWriteComplete, ScanResetBucketNoComplete and ScanResetFlagComplete events. The comments repeat the short names, so even the documentation reads as "hands lf an empty dictionary".

The problem is only one of naming. The properties from kl through lf add nothing except the short name, and lg through ll are plain backing fields with unclear names. I plan to remove the alias properties altogether. Inside the class the field-like events GetBoolenParameterComplete, SaveParameterComplete and RealTimeValue can be checked for null and invoked directly. For the explicit events I am giving the backing fields descriptive camel-case names: scanWriteComplete, scanResetBucketNoComplete, scanResetFlagComplete, connectionComplete, scaleCheckRecordData and systemResetInitLoadComplete. I could have kept the aliases and only renamed them, but a private property that just returns an event is pure indirection. The explicit events, however, need their backing delegates, so there the rename is the only sensible step.

Behaviour has to stay exactly as it is, because listeners depend on its quirks. Blanking-way reads and writes are still reported under BucketType, not BlankingWay. The change handler still uses the fixed key "Measurement". An empty ItemValues array still counts as success, because Where(...).Count() == 0 holds, so listeners can still receive an empty dictionary. Change notifications still include only items whose ResultID is good, so a listener can get a partial dictionary. Save events still fire only when no item failed. The null-check-then-invoke form stays as it is; I am only swapping the identifier, and the barcode branches keyed on TransactionID + 2 and the else branch keep their mapping to the same three delegates. I am also updating the comments so they name the real events.

The rename spreads across the class. The file that holds the alias properties loses them, and its remaining fields take the new names along with a corrected summary comment. The FormulaUpload add and remove accessors must point at the renamed fields, including connectionComplete in the connection notifier. The vibration-parameter handlers use le and ld, which become GetDoubleParameterComplete and SaveParameterComplete. Other partials probably use kl through la, lc and le as well, so I need to search the whole class for every two-letter identifier before the build will pass. Any left behind will show up as a compile error, which at least stops a silent miswire.

One point needs care. If any code outside VanScale used the aliases, it would break, but they were private, so probably none does. A second check is that no other member already uses the new camel-case names.

A test should subscribe to GetBoolenParameterComplete, SaveParameterComplete, RealTimeValue and the three scan events. It should then drive the handlers and assert the key and payload each one receives: MachineType, BucketType for blanking-way, EmptyMachine, and "Measurement" with only the good items. It should confirm that an empty item array still produces an empty dictionary, and that a failed write raises nothing. For the barcode handler, each request handle should reach exactly its own event.